The QI v1.3 test cases in `QiDataModel.QITestCasesV_1_3` (FOD, Prop/1o, Prop/1e, SRQ and similar) refer to enum members that do not match the names the shared model enums define. The affected enums are the test result, message type, phase type and debug-log level. Because of this the project does not build, and none of these validation cases can run.

Please make these test cases compile against the enums as they stand. Their behaviour must stay exactly the same: the same outcomes, descriptions, phase lookups and logging. The goal is a clean build without changing what any test reports.

Each of these `ValidateTest` methods follows the same pattern. In these situations, and when the tester's FOD or SRQ packet carries an unexpected value, it marks the case or a subtest as not applicable:

- the capture list is empty,
- the tester could not send the packet,
- the BSUT never reached the configuration phase.

To do that it calls `UpdateTestResult` with `TestResult.NOTAPPLICABLE`. Elsewhere the methods:

- fetch the identification packet with `MsgType.IDENTIFICATION`,
- look up the following negotiation phase with `Phase_Type.NEGOTIATION`,
- in the SRQ case, search with `MsgType.SRQ`,
- log exceptions through `WriteToDebugLogger` with `DebugModeType.Debug`.

Those spellings do not line up with the members the shared enums define. The enums probably use `TestResult.NA`, `MsgType.Identification`, `MsgType.SpecificRequest`, `Phase_Type.Negotiation_Phase` and `DebugModeType.DEBUG`. I still need to open each enum definition and confirm every name before relying on it.

I can fix this at either end. One option is to add alias members to the enums so the old spellings keep working. The other is to point the test cases at the existing names. Aliases would leave two names for one value across the model. That invites drift and could change how the values print if anything ever calls `ToString()` on them. Updating the call sites keeps a single vocabulary, so I'll do that.

I have to be careful that each new name means the same thing as the old one. The main concern is that `TestResult.NA` really is the not-applicable outcome and not some other state. Otherwise a setup problem would start showing up as a failure or a pass, and the comments say explicitly that this must not happen.

Some things stay as they are:

- The cast `(MsgType)MsgDecodedEnum.CONFIGURATION_PHASE` passed to `GetExpectedQIphase` already compiles.
- `Phase_Type.WPT_CONFIGURATION_WINDOW` also compiles, so I leave it alone.
- The descriptions passed to `UpdateTestDesc` stay word for word.
- The catch blocks still only log, so `retVal` stays false and any subtests already added remain in the report.

The same stale names almost certainly appear in other v1.3 test case files beyond the ones I'm editing. I'll search the whole namespace for each old identifier so the build goes clean in one pass and not one file at a time.

For verification, the first check is simply that the project compiles. Beyond that, a test should run one case with an empty capture list and assert two things: the result equals the not-applicable value, and the description reads "Could not capture complete messages, verify setup and re-run". A second test should feed a capture in which the tester's FOD or SRQ packet carries an unexpected value. It should confirm that subtest `t68` or `t83` is reported as not applicable with the hex value in its description. Then it should confirm that the identification and negotiation lookups still find their packets.